The startup test in SBS mode checks the mode and connection-count status bar panels but not the "sent" counter panel, so a wrong initial sent count would go unnoticed. The test that checks the exit dialog's dumping handler by reflecting on its method name should also go. It is brittle, and the suite should cover observable behaviour.

After `program.Tick()`, the SBS startup test reads `statusBarMISUI` and asserts two things: panel 0 shows "Mode : SBS" and panel 3 shows "Connections : 0". Panel 2, the sent counter, is never checked. I'm adding an assertion that panel 2 reads "Sent :0", with no space after the colon. That exact text is what I expect the form to render at startup, so the assertion pins down both the label format and a zero starting count. Panel 1 stays unchecked.

`ExitDialogCallsTheDumpingExit` hooks the `FormMessageBox` through `TestSupport.OnForm` and grabs its `RegisterEvent` handler. It invokes `menuItem3_Click` by name, clicks Cancel on the box that appears, and then asserts that the handler's method is named "GenerateDumpFile" and that its target is the form. That ties the test to a private handler name and to wiring details rather than to anything a user sees, so any rename breaks it. I'm deleting it outright rather than rewriting it. The missing-TCPIPToNotifyOMS test just above stays as it is. No production code needs to change for either edit.